The test harness can tap menus and show the screen, but no test can drive a whole race. A race needs many timed steps: a burnout, pre-stage, stage, launch on green, shifts, then the results. Each test would have to hand-write these steps and guess how many frames to wait. I want a way to run a race start to finish, optionally jumping the start, so race types and their payouts can be tested.

Today the test game type wraps Commands: it runs command lines and shows the screen as text. Waiting only advances a fixed number of frames or seconds. A race moves through RunStage states on RaceTiming for the player's lane, and how long each takes is not fixed. Fixed waits would be brittle. So first I add a general loop. It checks a condition and advances one frame at a time through Commands.Frames until the condition holds or the given seconds run out. It steps by Engine.FrameTime and checks the condition one last time at the end. It returns a bool, so the caller can assert with a message naming the step that stalled.

On top of that goes the race itself, driven with the same buttons a player uses. It holds Shift about three seconds for the burnout. It waits for PRESTAGED, taps Shift, then waits for at least STAGED. It holds LaunchControl and releases it on greenOn for the lane, or as soon as the stage is TREESTARTED when a test wants to jump the start. During the run it taps Shift whenever the shift light's alpha is full, polling inside the condition until raceOver. Then it waits raceOverDelay plus a little, so the results screen is showing. A first test should cover a career heads-up win: the cash paid, career progress, the "You won!" text and the next-race button.